Three feature toggles need to be registered in the feature management catalogue: DA_IPA_EnableProspectEngagementBanner, Merge_PreferenceToEnableZeroMerge and Merge_ZeroMerge. The prospect engagement banner work and the zero-merge work need flags so their code paths can be gated. Without entries, that code has nothing to check and the flags cannot be switched remotely. Each toggle should be a boolean that is off by default, both in the feature list and in the toggle defaults, so behaviour stays the same until the flags are turned on.

The catalogue follows a fixed pattern for every flag. There is a key constant, declared in a single comma-separated chain of string constants, whose value is a GUID with the readable name in a comment. There is a bool property that reads GetValue<bool> with that key. There is a Feature entry in the feature list and a FeatureToggle<bool> entry in the toggle list, each with a default. The chain currently ends at FixIdAttributeInEntityActionsKey, which carries the closing semicolon.

Nothing is broken here; what is missing is the registration. Code for the prospect engagement banner and for zero-merge probably wants to ask for DA_IPA_EnableProspectEngagementBanner, Merge_PreferenceToEnableZeroMerge and Merge_ZeroMerge. Those names have to exist as properties and keys, or the callers won't compile and the remote configuration has nothing to map onto.

I'll append the three keys after FixIdAttributeInEntityActionsKey. That means turning its semicolon into a comma and moving the semicolon to the last new key, Merge_ZeroMergeKey. Putting the keys in a separate declaration would also compile, but the region is one long chain and I'll keep it that way. Each key gets its own GUID, with the readable name and the same "chosen: the tree holds no value for this" note that the neighbouring entries use. I'll add the properties right after FixIdAttributeInEntityActions, and the Feature and FeatureToggle<bool> entries right after that flag's entries in both lists. The order then matches across all four places and is easy to scan.

Every default is false, in both the Feature list and the FeatureToggle list, with a null third argument like the entries around them. Nearby toggles such as FixNestedRecordsMarkingModuleAsModifiedOnLoadKey default to true in the toggle list and false in the feature list, so the two lists don't always agree. For new, unreleased work, false in both is the cautious choice: nothing changes until someone flips the flag. Merge_PreferenceToEnableZeroMerge and Merge_ZeroMerge look related, one perhaps being a user preference that sits over the other. Any link between them belongs in the merge code, not in this catalogue, so each stays an independent boolean.

The main edge case is duplicates. Each GUID must be new and not collide with any existing key, because a clash would make two properties read the same toggle. The catalogue may also be checked somewhere for consistency between keys and lists, and that still needs a look. If such a check exists, all three new keys have to appear in both lists, which they will. No other file has to change for the registration itself; callers and the other refactors in this batch are separate.

A test should confirm that each new property returns false when there are no overrides. It should also check that the three keys appear exactly once in both the Feature list and the FeatureToggle list with a default of false. It is worth asserting that all key values across the catalogue are still unique, so a future copy-paste of a GUID gets caught.